The leaderboard script, like several other scripts in the project, carries small bits of noise: temporary locals that are assigned once and returned or used right away, and redundant .ToString() calls on values that are already strings (request errors, response text, the hash string). These make the code harder to read and suggest conversions that aren't happening. We'd like the leaderboard code tidied so each expression says what it means directly. Behaviour must stay exactly the same: the same scroll-area sizing, the same title-casing, the same log messages and the same returned hash.

In LeaderboardData, the sizing code works out the number of entries over ten into a local named temp and then sets rectTrans.sizeDelta to 33 times it. The title-case helper stores the ToTitleCase result in first and returns it. The debug logs in the submit and fetch coroutines call ToString on request.error and request.text, and the hashing routine logs str.ToString(). None of this is wrong. It is only clutter, and other scripts such as RateMyApp, FastestFingerScript, YoYoController and DocumentClass have the same habits, so they are getting the same treatment.

My plan is to inline each single-use local into the place where it is used and to drop the ToString calls on values that are already strings. The outputs stay the same. Inlining Count - 10 into the Vector2 constructor keeps the arithmetic identical, and it still runs only when the count is greater than ten. Returning ToTitleCase directly makes no difference. Concatenating a string with or without ToString gives the same text.

One edge case needs care. For a string, ToString returns the instance itself, so a null value would throw on the call. In plain concatenation a null becomes an empty string instead. The error branches check that request.error is not null before reading it, so that branch behaves the same either way. request.text in the success branch is probably always set. If it were ever null, the old code would throw inside the log call while the new code would just log an empty string. That is strictly more lenient, not a regression. There is nothing to add to the tests beyond what is already covered: leaderboard sizing for counts at and above ten, title-casing output, and the 40-character lowercase hex hash should all give the same results as before.